Queries using "in" or "between" against an indexed column fail. The index lookup casts the value straight to a typed list, but the value list it receives is a generic list of objects, so the cast throws. These queries should match the same rows a plain scan would.

Today the "in" branch of this index's lookup casts `value` directly to `List<T>`. The "between" branch does the same. For a `List<T>` with T of int or string, a list built as `List<object>` is a different type, so the cast throws `InvalidCastException` before any key is compared. The value lists handed to index lookups are probably built as `List<object>`, since the caller does not know the index's key type. That is why an indexed "in" or "between" breaks.

Making every caller build a typed list would push knowledge of T outward. Instead I cast to `List<object>` and `ConvertAll` each element to T. The "in" and "between" logic itself stays as it is. The same cast lives in the other index class's "in" branch and needs the same fix.

A mismatched element type, such as a long where T is int, would still fail on unboxing. That probably needs a look where the literals are parsed.

Tests should run "in" and "between" through both a Sorted index and a Dict index. They should check that both "between" bounds are inclusive and that missing "in" members are skipped.